Three HR bill workflows have no regression tests. An employee dismission bill that was just saved and checked should allow the leave ("离职") action in the same window without reopening it. The dismission bill list should keep its original query conditions when a re-query dialog is cancelled. It should drop a row deleted from the list, and warn that the list has changed when a bill opened from it is deleted. An insurance book line whose type code is typed in without the lookup must not save as a bill with no detail rows. These paths are easy to break and currently fail silently.

The existing tests in this class drive real forms through the `Ui.Run` harness, with helpers like `Bills.Click`, `Bills.Pick`, `Bills.Fun_Save`, `Bills.Fun_Open` and `Ui.OnDialog`. The other bills already have save, reopen and check coverage, but the dismission and insurance book flows I care about here do not. My plan is to add tests only. If one of them exposes a bug, that gets fixed separately, and I expect no production code to change alongside these tests.

For the dismission bill, the risky case is state carried inside the form. After "bc" saves, the bill has an interior ID, which I read with `Bills.Fun_ID` and expect to be greater than 0. "sh" then checks it. The leave button "lz" likely depends on the form knowing the bill is saved and checked, and a stale flag from the new-bill state could block it. So the test fills the employee and the department "生产部", then saves, checks, clears `Ui.Messages`, clicks "lz", and asserts a message containing "离职成功". I include the joined messages in the save assertion so a validation failure explains itself.

The list test covers two refresh paths. I save two bills with a shared fill delegate. I open `HR_EmpDimissionBillList` with the query dialog auto-confirmed and find rows by the "单据号" column through `DBUtility.Gy_BaseFun.Fun_GetCol`. Because grid indexes shift after deletes, I look rows up through a helper each time and never cache an index. The first edge case is cancelling a second query by closing `frmBillQueryCondition_New`. The list should keep its old conditions, not come back empty or unfiltered. Deleting the first bill with "sc" should then reload the grid, so its row lookup returns -1.

The second path is opening the other bill with "dj" and deleting it from inside the bill window. The dialog hook runs synchronously when the form appears, so I queue the work with `BeginInvoke`. That work pumps messages, confirms the bill number matches, deletes, and always closes the form. Assertion failures inside that callback would otherwise be lost in the message loop, so I capture them in a local and rethrow after closing the list. The test then checks directly in `HR_EmpDimissionBillMain` that the row is gone. It also checks that a message containing "单据列表已经发生变化" was shown, which tells the user the list is stale.

For the insurance book, a user can type the insurance number code "I01" into the grid without pressing F7. The lookup never fills the hidden ID. The row then probably fails the line check on save, and the danger is that the header still saves with zero entries. The test types the code and a book number "BX-9", then clicks "bc". It asserts that `Bills.Fun_ID` stays 0 and that a message containing "表体明细行不存在" appears, so the save is refused rather than producing a bill with no details.

Throughout, I clear `Ui.Messages` just before the action under test so earlier prompts cannot satisfy the assertions. I close every form once the assertions ahead of it pass, so later tests start clean. I use `Bills.Sub_Confirm` before each delete so the confirmation prompt is answered instead of hanging.